The form-state enum TypPraceSDatyEnum is spelled several different ways across the document forms. Some checks use Novy, Editace and Existujici. Others use Prohlizeni, or NacteniOK, VytvoreniOK and OpraveniOK. Each form means one of three situations: a record being created, a record being corrected, or a record only being viewed. Because the names differ from form to form, the checks are hard to read and compare, and it is easy to test the wrong state. Every form should use one consistent set of state names, and no form should behave any differently.

In this issue-document form (the one that works with Vydejka), StavEditace is compared against TypPraceSDatyEnum.Novy and TypPraceSDatyEnum.Editace. PoNacti loads orders only when the form is new or being edited. It always loads the inventory and the VP data. It loads the service order only when klicSevisniZakazkyKPrevod is greater than zero and the form is new, and it applies the subject only when KlicSubjektu is greater than zero and the form is new. The click handlers for loading by order and for splitting into batches check the same new-or-edit condition. PriAktualizaciMenu enables five buttons under that condition: zero-quantity items, bill of materials, generate transfer, load by order, and batch split. Some of these add their own requirements, such as Doklad being a Vydejka with both warehouses set, or Doklad not being null.

The problem is the vocabulary, not the logic. Other forms check the same three situations under different member names. Those are Existujici and Prohlizeni for viewing in the invoice and order forms, and NacteniOK, VytvoreniOK and OpraveniOK in the delivery-note form. Someone reading one form cannot tell at a glance whether VytvoreniOK and Novy mean the same thing. I am standardising on Zalozeni for creation, Oprava for correction and Zobrazeni for viewing, and every form moves to those names together. The enum declaration probably changes at the same time, so any call site left on an old name should fail to compile rather than quietly mean something else. The enum itself, and any code that assigns StavEditace, still need a look to make sure the remaining members line up.

I am keeping the edit mechanical: Novy becomes Zalozeni and Editace becomes Oprava, one for one, everywhere in this form. The repeated "Zalozeni or Oprava" expression invites a shared helper. I am not adding one here, because it would turn a pure rename into a structural change across many forms, and the point is that behaviour stays exactly as it was. The conditions that pair the state with other checks keep their exact shape. The greater-than-zero tests on klicSevisniZakazkyKPrevod and KlicSubjektu stay, and so do the Doklad type checks and the warehouse null checks.

The main risk is mapping a member to the wrong new name. In this form only creation and correction appear, so the mapping is direct. Elsewhere, three separate viewing names collapse into Zobrazeni. That is correct only if they really all meant "loaded for viewing". The delivery-note print rule, which blocks printing a sales receipt outside the loaded state, and the Balikobot handlers depend on this. Both now compare against Zobrazeni. The service-order and subject branches must stay restricted to creation only, not creation-or-correction, so they are not reapplied when an existing document is edited.

Any other file that still compares against Novy, Editace, Existujici, Prohlizeni, NacteniOK, VytvoreniOK or OpraveniOK has to move too. A build of the whole solution will probably flag them once the old names are gone from the enum. Designer-generated code, or string-based references to the enum names, would not be caught that way and are worth a search.

A test should fix the enablement of each of the five buttons for each state. They should be enabled in creation and correction and disabled when viewing, and generate transfer should additionally require a Vydejka with both warehouses set. A test should also confirm that PoNacti loads the service order and the subject only in creation mode when the keys are positive, and loads orders in both creation and correction.